Two floor-covering methods rebuild each room's FloorCoverings list with an integer counter used as the SortedList key. One method calls that counter `group` and the other calls it `x`. Neither name says that the value is the list key, and the two methods do the same thing under different names. Please give the counter one clear name in both places, with no change in behaviour.

In both methods a fresh SortedList is built and each floor covering is added under an integer that goes up by one each time. The first method puts the selected entity at key 0, then adds every other covering, skipping the one whose Name matches, starting at 1. The second method renumbers from 0 so the keys stay contiguous after a removal. As its comment says, without that a later Add would reuse an existing key and throw. So the counter really is the SortedList key in both cases. `group` wrongly suggests some kind of grouping, and `x` tells the reader nothing.

I will rename both counters to `key`. Each is a local declared inside its own method, so the same name in both causes no clash. I keep the start values (1 and 0) and the post-increment exactly as they are, so the keys and their order don't change. Nothing else refers to these locals. A test should check that the keys stay contiguous from 0 with the selected covering at key 0, and that renumbering after removing a middle entry still yields 0, 1.